The booking-details grid click handler, which drives Cancel, RePrint, Details, Reset and the Phone toggle, forces every use of the shared helpers (AppShared, ZalviRen, SyteVel) to be looked up in the global namespace only. The new forms in the TelsaRio namespace use these helpers by their plain names. The handler should refer to them the same way, so it builds no matter which of those two namespaces declares them. Every column click must behave exactly as it does today, with the same prompts, messages, logging and seat refreshes.

The handler starts by setting a busy flag. It then reads the PNR and the booking type from the clicked row, falling back to pnrNo 0 and BookingType.Booking if that read throws and logging the error. After that it branches on the column header text: Cancel, RePrint, Details, Reset, Phone, and the second Phone click on a row that is already Active. Every reference to AppShared, to the message-box enums on ZalviRen and to SyteVel.HasPhoneAutoCancel carries a global:: prefix. The ZalviRen.Show calls themselves are already unqualified, so the file is inconsistent even now.

The global:: prefix tells the compiler to look only in the global namespace. The file sits in namespace TelsaRio, and the new forms there (the change-pickup, bulk print, past phone booking and booking log forms) use AppShared and ZalviRen by their plain names. If these helper types are declared inside TelsaRio, which is probably where things are heading, every global::AppShared in this handler stops resolving and the whole form fails to build. Dropping the prefix works in both cases. Unqualified lookup from inside TelsaRio checks TelsaRio first and then moves outward to the global namespace, so the plain name finds the type either way.

I could write TelsaRio.AppShared explicitly or add using aliases at the top. Both would tie this file to one particular location for the helpers, and that is the same kind of coupling the prefix causes now. Plain names match how ZalviRen.Show is already written here and how the new forms are written. I am leaving the existing qualified names TelsaRio.Class.Properties.dbParameters and TelsaRio.DataBase.ITSPrint alone. They point at nested namespaces and are not part of this problem.

The risk with plain names is capture. A member of the form class, or a type in a closer scope, named AppShared, ZalviRen or SyteVel would now win over the helper type. Because ZalviRen.Show already compiles unqualified in this class, ZalviRen at least resolves correctly. I still need to check that no field, property or nested type on this form is called AppShared or SyteVel. I also need to search the rest of the project for other global::AppShared, global::ZalviRen and global::SyteVel uses. The same breakage would hit those files, and they probably need the same treatment.

This is purely a name-resolution fix, so I am not touching control flow, conditions or strings. The enum cast of BTM_BookingTypeID stays as it is. So does the check that Details needs more than one row, and so do the fallback message "No Data In List", the Phone refresh forced to BookingType.Phone, and the outer catch that logs only exception2.Message. Mixing any behaviour change into a rename would make it harder to confirm that the rename is neutral.

The first test is that the project builds with the helpers resolved from TelsaRio. After that, a quick run through each column should show identical results. Cancel still asks Yes/No and reloads seats under the row's booking type. RePrint without rights still shows "You don't have rights for reprint". Details with one row or none still shows the out text, or the fallback when that text is empty. The Phone column still switches an InActive row to the only Active one and loads the auto-cancel time into the combos. On a second click, a missing SyteVel.HasPhoneAutoCancel still gives "You cannot change the phone reservation type".